The string utilities in ZalreNor.StringUtility call Min and Round through the bare name Math. Once a Math namespace or type exists under ZalreNor, those calls stop resolving to the framework's System.Math. Splitting and rounding strings must keep compiling and behave exactly as before.

Inside namespace ZalreNor.StringUtility, the splitting loop clamps cutLength with Math.Min(strInput.Length - i, cutLength). The rounding helper sets tempStr from Math.Round(double.Parse(inputStr), i). C# resolves a bare Math by walking outward through the enclosing namespaces before it checks using directives. So if the project gains something named Math under ZalreNor, probably the ZalreNor.Math namespace that the new algorithm code implies, the compiler binds to that instead of System.Math and these calls break. BoundsOctree already writes System.Math.Min and System.Math.Max, so fully qualifying the name matches that style. A using alias would also work but is less local.

Behaviour must not change. The slice clamps to the remaining length, and an empty final piece is still handled. Round keeps its 0-to-15 digit range and rounds midpoints to even, and any failure returns the input. Other files under ZalreNor that use a bare Math still need checking. A test should confirm that splitting and rounding give the same results as before.